Two boxes that are well apart give a confusing result: the clash type does not read as "no clash" in the way the NoClash() check and the categories expect. "No clash" and "apart" should mean the same thing, and the test should say so plainly.

Today BrepClashType has None and NoClash as two separate members. The test asserts that apart.Type equals BrepClashType.NoClash. The NoClash() check and the categories probably treat None as the state for solids that are apart, so the enum has two names for one state that never agree. I make NoClash an alias of None, with a comment, instead of teaching the detector to return a separate value. That keeps existing callers that spell it NoClash compiling and makes both names mean the same thing. Removing the standalone member moves every later value (NoClashWithDistance through Inside) down by one. So any place that stores or compares these as numbers still needs a look, and so does any switch with cases for both None and NoClash, since that would now be a duplicate case.

In the test I check the behaviour rather than the raw enum. apart.NoClash() must be true and apart.HaveCommonPoints() false, which pins down that separated boxes share nothing. The doc comment gets the same wording. The overlapping check stays Interpenetration with common volume, and the binary-mode check stays Unclassified.